Removing an event handler from one of the COM event wrapper classes throws a NullReferenceException when no handler for that object has ever been subscribed. Code that unsubscribes defensively, or on cleanup without knowing whether it subscribed, crashes instead of doing nothing. This happens in every remove accessor of the IWfvcEvents wrapper and in the sibling wrappers for the other event interfaces. Unsubscribing a handler that was never added should be a harmless no-op, as it is for ordinary .NET events. Subscribing and unsubscribing real handlers, including releasing the connection when the last one goes, must keep working as it does now.

Each remove accessor enters the monitor on this and reads m_aEventSinkHelpers.Count to bound the loop. It then scans for the sink helper that holds the matching delegate and unhooks it. The list is probably created only when the first handler is added, alongside setting up the connection point. Until then the field is null, so reading Count throws before the loop starts. The same pattern appears in all five remove paths in this file and in the other wrapper classes (_IDmcEvents, _ITecEvents and the rest), so all of them need the same fix.

The smallest fix is to treat a null list as empty by using zero as the count when m_aEventSinkHelpers is null. With a count of zero the loop body never runs, nothing is indexed, and the branch that releases the connection point when the count is 1 is never reached. The monitor handling and the finally block stay exactly as they are. I considered creating the list eagerly in the constructor, but its null state is probably tied to whether the connection has been established. Changing when it is created could change when the COM advise happens, which is a much larger behavioural change than this bug calls for. An early return would also work, but keeping the current control flow and only guarding the count read is more uniform across the many near-identical accessors. Some of them use a for-loop initializer, so an inline ternary fits there as well.

The one comment that explains the count should say that a null list counts as empty. A test should remove each kind of handler from a freshly constructed wrapper with nothing subscribed and expect no exception. It should also subscribe one handler, remove it, and check that the connection is still released. Finally, it should subscribe handlers for two different events, remove one, and check that the other still fires.